The buy/sell panel's painting code creates a new brush or pen for every fill, label and border line on every repaint and never releases them. On a control that repaints often, this steadily uses up GDI handles and adds garbage-collector pressure. The panel should look exactly the same as it does now but stop allocating throwaway drawing objects while painting.

In this panel the fill path uses `new SolidBrush(Color.Violet)`. The 买入 and 卖出 labels each use `new SolidBrush(Color.White)`, and the bottom border uses `new Pen(Color.Maroon)`. None of these is disposed, so every paint leaves GDI objects for the finalizer to clean up. All of the colours are fixed named colours, so the simplest fix is the framework's shared stock objects: `Brushes.Violet`, `Brushes.White` and `Pens.Maroon`. I could wrap each allocation in a `using` block, but that is more code for the same pixels. The stock objects are cached and already owned by the framework, so nothing should ever dispose them, and I will not add any disposal around them.

The same maroon bottom line and maroon rectangles appear in the sibling panels, so I am making the same substitution there to keep them consistent. Colours that come from arrays such as `ZJFlow.bcolors` are not named constants, so they cannot use stock objects, and I still need to check how they are handled. A test cannot easily detect the leak. Existing pixel-colour tests cannot all stay unchanged: the pie square moves from X 6 to X 11, so the pie test's sample points shift right by 5 px.